A copied UAEndpointDataTypeSchema behaves differently from the original. The copy starts with an empty built-in type cache, so BaseDataType and Structure are not resolved the way the normal constructor resolves them. Separately, when resolving a built-in type fails, a simple type description is still built from the failed result's value instead of the failure being reported. Copies should behave like the original, and failures should reach the caller.

The copy constructor builds a new EndpointDescriptor and operation factory from the source schema. It leaves _builtInTypeResultDictionary empty, and its own comment admits that the BaseDataType and Structure seeds are missing. Because of that, a copied schema probably goes on to query the server for these two ids, or resolves them differently, where the original answers from the cache. I will seed the copy the same way: BaseDataType maps to null, and Structure maps to a successful ExtensionObject. I am copying the seeds rather than the source's whole cache. That keeps the copy a fresh schema, the way the comment intends, without sharing cached results.

In the simple-type path, a null builtInTypeResult already becomes a successful null description. A non-null result that has failed, however, falls through, and UASimpleTypeDescription gets built with builtInTypeResult.Value. I will add a Succeeded check that passes the failure on through ValueResult.FromFailed. The null case has to stay as it is, because the BaseDataType seed relies on it. Tests should check that a copy resolves BaseDataType to a null description and Structure to ExtensionObject. They should also check that a failed built-in lookup yields a failed description result.